The shotgunner enemy's first pellets can leave in the wrong direction instead of at the player. Its hit effects are also wrong: hitting a blood-tagged target can spawn smoke as well as blood, and other surfaces can get several smoke puffs. Each hit should show exactly one fitting effect.

When the shotgunner fires, it starts the FireOneShot coroutine before it turns spawnPoint toward Meme. A coroutine runs at once up to its first yield, so the first shot probably uses the spawn point's old facing. I will aim first and then start the coroutine, so every pellet, including the first, leaves pointing at the target.

The hit effect code loops over TargetTagsForBlood. It spawns blood on a matching tag, but it spawns smoke on every tag that does not match. With more than one tag, a blood hit still gets smoke, and a wall gets one puff per tag. I will break out of the loop after the blood spawns and spawn smoke only on the last index if it does not match, which happens only when no tag matched. This avoids adding a separate found flag. A test should hit a blood-tagged collider and an untagged one with several tags configured, then check that each hit produces exactly one effect.